The "select template" command in the editor's main form does nothing: its handler is empty. Choosing it should let the user pick a template entity, filtered by property sets and name, and make that template the current selection, the way picking any other entity does.

Right now OnSelectTemplate has an empty body, so the menu or toolbar entry is dead. The template selector dialog, aCFormDialogTemplateEntitySelector, is getting the pieces it needs. It fills its property set list, lists the world's templates that have every checked set and whose name contains the combobox text, and hands back the chosen TemplateEntity through GetSelectedObject. So the handler only has to show that dialog modally with the form as owner. On OK it passes the template's m_pTemplateEntity, cast to eCEntity*, to the existing DoSelectEntity with false. That keeps the select and unselect events the same as for other selections, and I don't need a second selection path. The method must be unsafe for the pointer cast.

For edge cases: the user may cancel, OK may come back with no selection, and the selected object may hold a null pointer. I guard against all three and select nothing in those cases. I dispose the dialog afterwards. The tests cover the dialog's filtering and its OK result. I should probably also check what the false argument to DoSelectEntity means before relying on it.